The comments on the HintDeckCard1 hint routine say it hints for "the draw-pile card" in CardHolder1 and compare table cards against "the draw card". CardHolder1 actually holds the card at the top of the pyramid, not a draw-pile card. Anyone reading these comments to understand or change the hint logic gets the wrong idea of which card is being matched. The documentation should name the card correctly everywhere it comes up in this routine. The routine's behaviour, the hint timing and the matching rule should all stay as they are.

HintDeckCard1 reads the first two characters of the name of CardHolder1's card as a number, C1No. It then tests table holders in a fixed order. Holders 27, 28 and 25 down to 22 are tested whenever they hold a card. From 21 downward, a holder is tested only while its CardLock is inactive. A holder is hinted when its own two-character number makes exactly 13 with C1No. The summary, the note on the two-character rule, the 6 + 7 = 13 example and the lock note all call the CardHolder1 card the draw card or the draw-pile card. That is the error. The card sits at the top of the pyramid. The method name starts with "Hint" and "Deck", which probably led to the wrong wording in the first place.

The fix is to reword those comments in place. I will describe the card as the top of the pyramid in the summary and as "this card" or "the CardHolder1 card" further down. I am not renaming the method to match, even though its name suggests a deck card. It is an IEnumerator started through StartCoroutine, probably from places elsewhere, and a rename would spread a documentation fix into a behaviour-touching change. The rest of the summary stays accurate, so I will keep it: the test order, the half-second pause per match, and the need for StartCoroutine. I will only reflow the lines around the corrected wording.

I need to catch every mention of the draw card in this routine so the terminology stays consistent. There are four places: the summary, the two-character rule note, the 13-sum example, and the lock paragraph. Leaving one behind would reintroduce the confusion. A nearby comment on the game timer also needs correcting: Time.deltaTime is scaled frame time, not real time. No code changes, so there is nothing new to test. Any existing check that a 6 and a 7 get hinted, that 6 + 6 does not, and that locked holders are skipped should pass unchanged.